The game scenes that the test player builds (Tienlen, Tienlen 1-vs-1, Xito, MB, Rummy) are wired only partly. Some fields are left empty: the user seat's add-on UI has no link back to its seat, the game-specific copies of the seat UI and procedure fields are never filled, and no card layouts exist for any room type. Because classes and fields are looked up by name, a misspelled or renamed member is skipped without a word. Every game's classes now build, so the scenes should be wired completely, and a wrong name should fail the build instead of leaving a half-wired scene.

Right now the scenes are described by strings. Add finds a type by name in the game assembly. If the type is missing it logs a warning and returns null. Set and Get use reflection on public fields and do nothing when the target, the value or the field is missing. This was meant to let a scene come up even when one game's scripts were not built yet. It also means a typo in a field name, or a field that has moved, just leaves a null behind. That null only shows up later as a NullReferenceException somewhere inside the game's own Awake or its procedure code.

That silence is hiding real gaps. Table puts the add-on UI into _forUserUI, but it never sets that component's _playerUI back to the seat. Tienlen's player UI has its own typed _tienlenForUserUI, and Xito's has _xitoForUserUI, and neither is set. The network managers have a game-typed procedure field next to the base _procedure: _tienlenProcedure on TienlenNetworkManager and _xitoProcedure on XitoNetworkManager. Only _procedure is filled. The PlayerManager's _cardSpaceList has no entries, so any lookup of a seat layout by RoomType probably finds nothing. Each of these is probably read on the first hand that gets dealt.

All the game classes compile now, so the reason for the string lookup is gone. I'll switch to generic helpers. Add<T> names the object after typeof(T).Name, which keeps the old naming. Table<P, T, M, U, A, I, E> is constrained to the base manager types, and Tienlen<...> narrows those constraints to the Tienlen bases. The VS classes subclass the Tienlen ones, so one Tienlen method serves both modes, and it returns the procedure so the VS lambda can add the penalty manager and the mascot. Xito calls Table directly with XitoUserAddUI and then fills its own typed fields. A wrong name or a changed field type now breaks the compile. Keeping the string table and just checking it harder at run time would still find mistakes only once a scene loads, so I prefer the typed version.

The typed fields need casts, because the base fields are declared with base types. PlayerManagerInst._userUI becomes TienlenPlayerUI or XitoPlayerUI, EffectManagerInst becomes TienlenEffectManager, and so on. These casts are safe because the helper has just put those exact subclasses there. For the card layouts I create one CardSpaceInfo per seat and give the same list to a CardSpaceInfoSet for each value of Enum.GetValues<RoomType>(). A default CardSpaceInfo is probably enough to stop layout lookups from failing. If the game reads positions out of it, it may need real values, and that still needs a look. Sharing a single list between all the room types is fine here, since nothing in this file changes it afterwards.

There is one edge I need to check. The others' seat prefab is moved under an inactive holder only after AddComponent, so its Awake has already run. The user seat is active, so its Awake runs inside AddComponent, before _forUserUI is set. If a game's PlayerUI.Awake reads _forUserUI, it will still see null, and that is a limit of building the scene in code. Registration itself does not change: the same scene names are still passed to Player.AddScene.

For tests, the job test that starts the example should call Player.Reset() first. Otherwise scenes or state registered by an earlier test are probably still around in the next one. A useful test would load each registered scene and check that the procedure's manager fields are set. It should check that the user UI's _forUserUI points back to the user UI, and that the typed add-UI fields point to the same components. It should also check that both procedure fields on the network manager hold the same procedure, and that _cardSpaceList has one entry per RoomType, each holding as many layouts as there are seats.